The main window's visits report needs a report builder, and the test container that builds presenters cannot supply one. So the new visits report presenter cannot be resolved or tested there. The tests should resolve that service and build the report from stored visits.

The test setup builds a Unity container from the MC16 communication, configuration manager and export/import extensions, plus registrations for the configuration manager, server proxy and session manager. The new visits report presenter asks for IVisitsReportBuilder through DataService on load and on every refresh. Nothing in this setup maps that interface, so resolving it probably fails once the report opens. The simplest fix is to register VisitsReportBuilder against IVisitsReportBuilder here. I use a ContainerControlledLifetimeManager, the same as the server proxy, so every refresh shares one builder. Whether the production container or an extension already registers it still needs a look. If one does, I could add that extension to the test container instead.

I use fully qualified names for now rather than adding a using for the Report namespace. The registration must come before anything resolves presenters, so I put it next to the other registrations. The UI tests should pin down that the report opens on visits stored directly, fills its rows from the builder, and refreshes when the criteria change.